The units type enumeration has grown several overlapping members for what is really the same kind of value. Length-like values are spread across INCHES, Inch, Inches, Length, Standard, Imperial and Sizemm, and pitch is handled as SlopePitch. As a result, call sites pick whichever one the author thought of. That makes it unclear which tolerance or display format a given comparison or label actually gets, and whether two similar settings are treated the same way. Each kind of measurement, distance and slope, should have one clear name, and every caller should use it.

In this dialog, pitch goes through the units factory with SlopePitch in five places. ValidatePitch uses it to parse the text box with DisplayStringToInternal. It also uses it to format minValue and maxValue for the "Pitch cannot be less than {0} or greater than {1}." message. DrawPitch uses it to format pitchLeft and pitchRight, and those strings are written back into textBoxLeft and textBoxRight. The display-properties SameProperties and equality checks call Units.EqualWithinTolerance with a mix of INCHES, Inch, Inches, Length, Standard, Imperial and Sizemm, all for offsets, setbacks, slider lengths and similar distances. The root problem is the enum itself: it offers too many names for the same concept. I want one distance member and one slope member, and I want callers moved onto them.

I could leave the old names in place as aliases, but that keeps the confusion alive, and new code would keep picking at random. So I switch every caller to the consolidated Slope and Distance members. In this file, parsing, range formatting and drawing must all use the same type. The text DrawPitch writes into the boxes is probably what ValidatePitch reads back later. If one side formats differently from the other, the round trip could fail to parse or could drift.

One risk needs a look before I rely on it. The old members may not all have carried the same tolerance. Sizemm in particular might have had a tighter or looser threshold than Inch. Merging them into Distance could then change which details compare equal. The kicker angle stays on the angle tolerance, as its comment says. The remaining files that use the old names also need updating. Tests should pin down a few things: formatting a pitch and parsing it back gives the same value, the out-of-range message still formats min and max, and settings that differ only within distance tolerance still compare equal.